Entities can't be used in a running game yet. Asking an entity for its position or having it play a sound throws "issue 6". A new entity has no inventory, no size, and no id for what it drops. The world ticks, item drops and crop tests all need entities that work out of the box, so these basics should just work.

Right now `GetPosition` and `PlayOneShot` in `Entity` throw `NotImplementedException("issue 6")`. `inventory` starts null, `width`/`height`/`depth` start at zero, and `fd00b7` is a plain field that nothing sets. `EntityFactory.CreateEntity` now builds real entities, and the game manager spawns item drops and ticks the world. So anything that reads a fresh entity's position, bounds or inventory would crash or act as if the entity has no size. `GetPosition` can simply return `position`, which the factory sets. For the sound, I take the entity's existing `AudioSource` or add one, rather than keeping a separate sound system; `_b` goes unused for now. I give the entity a default inventory and a player-like size of 0.6 × 1.8 × 0.6. I turn `fd00b7` into a read-only property that returns `entityId`, so drops are credited to the entity itself and the value can't drift out of sync. I should still check whether anything assigns `fd00b7`, since that would no longer compile.

Tests should pin a few things. `GetPosition` returns the position the entity was created with. A new entity has a non-null inventory and nonzero dimensions, so a player standing on farmland actually touches the block below. `fd00b7` equals `entityId`.